Loading the column definitions for this vendor-totals schema object fails. Each of its six columns (ENTITY_ID, VENDOR_ID, TOTAL_OPEN_ORDERS, TOTAL_OPEN_PAYB, OPEN_ORDER_COUNT, OPEN_PAYB_COUNT) is registered twice under the same name, and the second registration is rejected. Any code that asks for this table's columns gets an error instead of a usable list. It fails again on every later attempt too. I want the list to build without error and hold exactly one entry per column, using the later definition where the two differ. Sibling schema classes have the same problem and need the same outcome.

Inside `lock (ret)`, while `retInit` is still false, the initializer calls `ret.Add` twice for every column name. `ret` is probably a dictionary-like collection keyed by column name that rejects duplicate keys, so the second `Add` for ENTITY_ID throws before anything else runs. Because `retInit = true` comes last, the exception leaves the flag false and `ret` partly filled. On the next call the first `Add` of ENTITY_ID hits the entry that survived, so the initializer can never succeed. The comment about setting the flag only after all columns are added still holds. The real problem is that the loop of adds cannot finish.

The pairs are not always identical. ENTITY_ID goes from 119 to 126 in the third argument, and VENDOR_ID goes from 126 to 119. The four decimal columns are exact repeats. I could simply delete the second line of each pair, but that would keep the first value for ENTITY_ID and VENDOR_ID. I could also guard with a contains-key check, which has the same effect. I'd rather keep the definition the code states last. So each second registration becomes an assignment through the indexer, `ret[name] = ...`, which overwrites the entry. Whether 119 or 126 is actually correct for these columns is unclear to me, and it probably deserves a look against the real table. This edit only makes the existing "last one wins" intent workable.

The same duplicate-`Add` pattern appears in sibling schema classes, including VEND_GROUP_RELATION, VEND_CONTACT, and some that register a column three times. They all get the same treatment: the first call stays an `Add`, and every later one becomes an indexer assignment. A true accidental duplicate `Add` of the same name would still throw, which is what I want. Other schema files in the project probably share this pattern and still need checking.

A test should fetch this table's column definitions and check four things. The call must not throw. The result must have exactly six entries. ENTITY_ID must carry 126 and VENDOR_ID must carry 119. Fetching a second time must return the same contents, which confirms `retInit` was set and initialization does not run again.